The "sellvarstep" auction type is registered but cannot be traded. Its factory hands back nothing for the lot, messages, start step or trading window, so picking it fails. It should open and trade like the other auction types, showing its own texts and trading form.

Right now TorgFormSellVarStep only overrides step handling, with an empty override that ignores step updates from the base trading flow. It declares no constructor, so it can only be built through a parameterless base constructor, if TorgForm has one. The factory is about to return real objects, and the trading form is requested as GetTorgForm(lot, disableSubtitles). So this form needs a constructor that takes the lot and the subtitles flag and passes both to TorgForm. It does nothing more, and the empty step override stays as it is. SubtitlesSellVarStep and ShortMessagesSellVarStep get the same kind of forwarding constructor, matching the LotMessages signature. The imports for AuctionUtils, CApp and WinForms appear unused here, so I drop them.

The GetTorgForm override in the factory still needs a look to make sure it uses this constructor. Tests should open the wizard with "sellvarstep" and check the window title. They should also start a trade through TorgView, with a recording form put in through a FactorySellVarStep subclass, and check that bids, lowering the step and the arendator's confirmation bar all behave correctly.